When the FraVCodExport parameter holds a plain transfer code (no "+", "-" or "*"), "Exportar facturas" should run that transfer (FTraspasos) for each selected invoice, passing the invoice code as ~V1~. The transfer lines must copy the invoice's header fields into the second company's TB_CABFACT, and the invoice must then be marked exported. This route has no automated check today, so a break in it (lost variable substitution, a multi-line query read wrong, an invoice left unmarked) would go unnoticed. A test in the invoice-list buttons suite should lock this behaviour down.

The other tests in this class build an invoice list with ListaFacturas, select everything with Todas and click menu items through Base027.Clic. Export has several modes chosen by FraVCodExport. The comment I am writing records that a value without "+", "-" or "*" is treated as a transfer code and runs FTraspasos with the invoice as ~V1~. I want a test that goes through the real ExportarFacturasMenuItem, not one that calls the transfer routine directly. That way it also checks that the menu reads the parameter, picks the transfer mode and marks the invoice afterwards.

For setup I turn on the second company with b.Empresa2(). I delete any leftover TB_TRASPASOS and TB_TRASPASO_LIN rows for code HLT so the test can be rerun, then insert a header with VARIABLE1 = "Factura". The first line spreads its SELECT over SQL1, SQL2 and SQL3, and its WHERE uses '~V1~'. That checks both that the query parts are joined and that the variable is replaced. Lines 2 and 3 carry only CAMPO_ORIGEN and CAMPO_DESTINO, so they also check that later lines keep the query and destination table from line 1 (Empresa2..TB_CABFACT). I set the parameter just before the click and reset it to Nothing straight after, so later tests are not affected.

The tricky case is the invoice code. It is 22 characters long, and the destination column is varchar(20), so the expected COD_FACTURA is fra.Substring(0, 20). The test has to state that truncation explicitly. It should not look as if the transfer copied the value unchanged. I compare one concatenated string, COD_FACTURA|COD_TERCERO|TOTAL_DIV, which should come out as the truncated code plus "|HL1|6.05". A single DimeValorCampo call then checks all three mapped fields.

To read the result I open a separate SW.__DB connection to Empresa2, query it, and close it so no connection stays open. Back in the main company I assert that FECHA_EXP for the invoice is no longer empty. That proves the export path finishes by marking the invoice. Last, b.Empresa2(False) tears down the second company. Whether the product code needs any change for this test to pass is still something I need to confirm when I run it.